When a packing list is loaded back for editing, its foreign-currency grand total comes back equal to the local grand total. Any packing list entered in another currency therefore shows the wrong FC amount and may be re-saved with it. The stored foreign-currency total should be returned as it was saved.

The packing list query joins Inv_PackingListMain to Inv_PackingListSub. It selects m.GrandTotal but never m.FCGrandTotal. The controller that reads these rows fills Items.FCGrandTotal from dr["GrandTotal"], probably because that column was the only total available. So when CurrencyRate is not 1, the two totals wrongly match. I add m.FCGrandTotal to the select list next to m.GrandTotal. The controller then reads dr["FCGrandTotal"]. Copying or recomputing it from GrandTotal and CurrencyRate in the controller would only paper over the bug, since the stored value is what the user saved and rounding could differ.

The column list has to stay in step with the reader. Once the controller asks for "FCGrandTotal", a query without that column would throw. A test should save a packing list whose foreign total differs from its local total and check that reloading returns both values unchanged. In the same pass I am making the packing and delivery save paths report failure instead of success.